The mouse-position handling in OutputTube's OnTriggerStay2D and OnTriggerExit2D does redundant work. Right after converting the mouse position, it rebuilds the same vector by converting the mouse position to world space a second time. This should be cleaned up without changing drag-and-drop behaviour.

In both OnTriggerStay2D and OnTriggerExit2D, mPos is first set from cam.ScreenToWorldPoint(Input.mousePosition). The next line builds a new Vector2 from mPos.x and the y of a second ScreenToWorldPoint call on the same Input.mousePosition. That gives the same point again, so the second line does nothing except repeat the screen-to-world conversion on every physics callback. The fix is to drop that reassignment and keep the single conversion. I considered caching the position in a field, but each callback needs the current mouse position, so one local conversion is the simplest correct form.

The boxCol.bounds.Contains(mPos) checks and the layer 8 test stay exactly as they are. InteractionScript.Update has the same redundant line and gets the same cleanup. A test should confirm that a draggable object is still detected inside and outside the tube bounds as before.